Every proxy wrapper that calls a WCF service (list of values, reporting, server) creates a fresh generated client per call and then calls a separate private step in the same class to attach the stored Windows credential and impersonation level. That step is copied into each wrapper, and forgetting it after constructing a client silently drops the credential. Creating a client and applying its credential should be one indivisible step, so every call site gets the credential whenever one is stored. Behaviour must stay the same: impersonation with the stored credential when set, and nothing extra when it is null.

Right now every service method in the list-of-values wrapper does two things in sequence inside its try block. It assigns objListOfValuesServiceClient a new ListOfValuesServiceClient built from stringProtocolConfig, and then it calls ApplyCredentials. That helper checks objCredential. When it is non-null, it sets ClientCredentials.Windows.AllowedImpersonationLevel to Impersonation and sets ClientCredential to objCredential. The reporting wrappers have the same pattern under the name ApplyWindowsCredential. The server wrapper folds both steps into a private CreateServerService factory. So I have three spellings of one idea, and two of them rely on each call site remembering a second line.

The root issue is that the credential is tied to the wrapper, not to the client. Each method reassigns the client field, so the credential step has to be repeated after every construction. Nothing enforces that. A new method that builds a client and skips the helper would compile and then run without the Windows credential. I want constructing a client to mean constructing it with its credential.

I could keep a per-wrapper factory like CreateServerService and copy it into the list-of-values and reporting classes. That still leaves four private copies of the same logic, one per wrapper. The better place is the generated client partial itself. I'll give each client class a constructor that takes the endpoint configuration name and a NetworkCredential, chains to the existing base(endpointConfigurationName), and applies the impersonation level and credential only when the credential is non-null. Then every call site becomes a single expression passing stringProtocolConfig and the stored credential (objCredential here, objNetworkCredential elsewhere), and the private helpers can go. The endpoint-name-only constructor stays, so anything else constructing clients still compiles. The other generated constructors, such as the binding-plus-address one, are left alone.

On edge cases, the null check has to stay exactly as it is. The comments say the constructor keeps a credential only for protocols other than BasicHttp, so for BasicHttp the field is null and the client must be left with its default credentials. Construction stays inside each try block, so a bad endpoint name still throws from the constructor and lands in the existing catches, as the comment in the second method expects. Now the base constructor and the credential assignment both run inside that one new call, so any exception from the credential setters surfaces at the same point in the same try block. The InvalidOperationException, Exception and NullReferenceException handling in the individual methods is untouched.

Beyond this file, I need the same constructor on the reporting client used by both reporting wrappers, including the GSReportingService one, and on ServerServiceClient. After that I remove ApplyWindowsCredential and CreateServerService and update their call sites. Other wrappers probably follow the same pattern and need a look too. Once the helpers are gone, the TokenImpersonationLevel using directives in the wrapper files may become unused. These client classes are regenerated from service references, so the new constructor is best kept where regeneration won't wipe it, ideally a separate partial.

A test should build each client through the new constructor twice. With a credential, it should assert AllowedImpersonationLevel is Impersonation and ClientCredential is that same object. With null, it should assert both are still at their defaults. A wrapper-level test should confirm that a bad endpoint name still produces the failure status rather than an escaping exception.